Generating an issue report fails completely when the operating-system information can't be read, for example on Mono, where WMI isn't available. The report should still be produced: log the failure and keep whatever OS details were gathered before it.

Today the method that builds the operating-system section reads each field from the WMI instances through mngClass.GetInstances(). Any exception, including a missing property that makes ToString throw, lands in the catch block. There it is logged to the "Exp_Logger" logger as "Failed to get operation system information" and then rethrown. So one unreadable field, or a runtime with no WMI at all, aborts the whole issue report. That is out of proportion for a piece of diagnostic context.

I'll keep the logging and return sb.ToString() from the catch instead of rethrowing. The report then carries whatever was appended before the failure, and on Mono that is probably nothing. I'll also update the comments so they no longer say the exception is passed on. Callers that relied on the exception should get a look. The report archive test probably now passes true for the argument that includes this information. It should pin down that GenerateReportArchiveFiles completes and leaves the document's archive path and dirty state intact even when this section is included.